When the toolbox processes a batch of videos, each item, for example a source clip mixed with a BGM track, runs in the background queue. It only writes to the tool's own log and progress bar. The task window in the bottom-right corner never shows that a video is being cut. Users want each item to appear there as "剪辑中" while it runs and to disappear when it finishes. That way they can see ongoing work from anywhere in the app.

Today this tool queues each source/BGM pair through taskManager.AddTask with two delegates. The first checks isStop, calls ShowInfo with "开始处理...", and runs the FFmpeg steps. The second uses Invoke to advance progressBar1, which wraps back to 0 rather than filling. Nothing reaches the notification panel. The NotificationPanel log class gains VideoCutStart and VideoCutEnd, which dispatch VideoCutEvent and VideoCutEnd through EventHelper. So I create one WindowLogstFacade per item, named after sourcePath's file name, before AddTask. Both delegates then share that instance, and the Id set at start is the one the end call removes.

I call VideoCutStart only after the isStop check. A stopped item then never adds a row. I run it through this.Invoke because the dispatch probably touches UI. VideoCutEnd goes at the top of the existing completion Invoke, so the row is removed on the UI thread. It runs whether the cut succeeded or failed. The row disappears either way, and the tool's own log reports the outcome. A stop check inside the chain returns early. The completion delegate presumably still fires, so the row should still clear, but I want to confirm that taskManager always calls it. The sibling toolbox parts and the batch helper get the same pairing. A test should pin down that each started item produces exactly one start/end pair with a matching "c"+Id key.